Setting or reading FVDimensions by property name fails for channels on CP2-type devices (e.g. a Timp project with a Tim128), because their channel class has no such property of its own. Placement on the floor view should work for these channels the same as for others.

Today GetObjectProperty and SetObjectProperty look up the named property only on the owner's concrete type, using public instance binding. Some channel classes, such as the CP2 ones, probably expose FVDimensions only through IChannel, perhaps as an explicit interface implementation. In that case GetProperty returns null, the read yields null, and the write returns false. CSetValueObjectPropertyCmd then cannot place a CP2 microphone. I'd rather not add a public FVDimensions to every channel class, so I'll fall back to typeof(IChannel).GetProperty(name), but only when the concrete lookup fails and the owner is an IChannel. The concrete property still wins whenever it exists. The setter check against GetSetMethod stays as it is. Any other command paths that reflect over property names probably still need a look.

The test extends the existing FVDimensions case. It closes the project, creates a Timp project, adds a Tim128 named "Rack A", and allocates a MIC_AEC channel. It then sets FVDimensions through CSetValueObjectPropertyCmd, expects NoError, and checks through IChannel that exactly one dimension is stored, with X of 420.